The status code holds on to resources and keeps going in a bad state after things fail. Each SNMP walk leaves its socket open, so repeated polling keeps adding open handles. Cached status files stay open when reading them throws. A reader that fails partway through the shared status leaves the writer and other readers waiting. When a printer has no unique id and cannot be found again, the lookup loses the agent it was given. Every process may also change the published status, not just the one that writes it. Failures should release what they hold and fall back cleanly.

The code opens streams, sockets and mapped views and closes them only at the end of the happy path. In the loop over temp files that match `ExportName<xType>.partial()`, the `FileStream` is closed after `BinaryFormatter.Deserialize`, so a corrupt file leaves it open. In `MakeAvailable`, `mfl` is opened and passed to `MemoryMappedFile.CreateFromFile`. If that call throws, the catch only calls `Dispose()` and the file handle stays open. The SNMP walk builds an `SnmpSocket` and never closes it, so every poll leaks one. I will wrap these in `using` blocks. For `mfl` I cannot do that, because `CreateFromFile` is called with leaveOpen false and the mapped file then owns the stream. So I move `mfl` out of the try and dispose it in the catch only when `_drarezoInfo` is still null.

The reader path in `BringIn` is harder. It takes the semaphore, and after the view is read it releases and compares the result with 14 to decide whether to release `InfoMutex`. If `Deserialize` throws, the bare catch drops that release, and the writer and later readers can wait forever. I will track a `reading` flag that is set once both waits succeed and cleared after the view is read. In the catch, I do the same release-and-compare only when the flag is set. A failure before or during the waits then does not release a slot it never took. The failed read goes on to `doSNMPWork` as it does today.

Access rights need narrowing too. The mapped file is created with an `everyone` rule of `FullControl`, and readers call `OpenExisting` with default rights. Only the creator writes, so I grant `Read` to everyone, open with `MemoryMappedFileRights.Read`, and create the view stream read-only. The open path will also set `_goodSemaphore` from `goodMutex`. Without the mutex there is no mapping, and `BringIn` should go straight to asking the printer rather than touching a null `_drarezoInfo`.

The agent lookup overwrites `ka` with the result of `FindAgent`. When that result is null, it calls `PreviousAccess<xType>.Find(ref ka, ...)` with a null agent, so the IP address and community it was meant to match on are already gone. I will hold the result in a local and call `Find` with the original agent. I adopt that agent only if the cached data gave it a unique id, and otherwise leave the result null. The existing `if (ka == null)` check after it then handles the unknown case as before.

Other parts have to change with this. The list lookup compares `kia.ka.GetUniqueId()` with `SequenceEqual`, and it needs a null check now that agents without ids can reach it. The socket in `doSNMPWork` needs the same `using`. `InstanceAccess` should dispose what it built and rethrow when server-side creation fails, with its `Dispose` guarding null fields. Otherwise callers think a server is running when none is. Whether other callers depend on that swallowed exception still needs a look.

For tests, the most direct check is to call `doSNMPWork` once to warm up, count the process's open file descriptors, run twenty more reads, and assert the count has not grown. A second test should run a full walk against a printer with a plain device description. It should check that `Fill` sets `hrPrinterDetectedErrorState` and leaves `ModelName` null, so the socket changes do not disturb parsing.